The weapon form implementation, and the other generated form implementations next to it, build every field address as an IntPtr plus a long literal offset such as 8L or 0x10L. This mixed arithmetic does not fit cleanly with the IntPtr parameters that the memory helpers take, and it gets in the way of building the framework. The offset arithmetic should stay in native pointer-sized terms across all of these files. Every accessor must still read and write exactly the same offsets, so that field values seen by scripts and mods do not change.

Every accessor in this weapon implementation works the same way. It casts this.Address to IntPtr, adds a fixed byte offset written as a long literal, and passes the sum to Memory.ReadUInt32, ReadPointer, WriteFloat and the like, or to MemoryObject.FromAddress. Examples are FormFlags at 16L, FormId at 20L, WeightValue at 184L, and the Keywords and Count pair at 328L and 336L. Some accessors wrap an embedded structure at its own address, such as the file container at 8, TESFullName.Text at 56, and WeaponData at 360. Others dereference a stored pointer first, such as Textures at 80, the sound descriptors from 448 upward, and TemplateWeapon at 520.

The trouble is the L suffix. IntPtr plus an int offset is the natural pointer-sized addition. IntPtr plus a long is probably not: where IntPtr is treated as a native integer, the sum widens to long. A long does not implicitly convert back to the IntPtr parameter these helpers take. The expression then leans on overload choices or conversions it should not need, or fails to build at all. The suffix adds nothing anyway, because every offset here is a small positive constant that fits in an int.

So I plan to drop the suffix and keep each number as it is. I also considered wrapping each sum in an explicit cast back to IntPtr, or switching the helpers to take long. Both would touch far more code and hide the intent. Plain int offsets match the operator IntPtr already provides. The sibling implementation files write offsets in hex, such as 0x8L, 0x10L and 0x1AL, and they get the same treatment: 0x1AL becomes 0x1A, which is still 26. Those files use Address directly without the cast, and the edit there is just as mechanical. Further files probably follow the same generated pattern and need the same sweep. I should search the whole project for any remaining IntPtr-plus-long offsets rather than assume the set is complete.

Behaviour must stay identical. The offsets stay the same, and so does the trailing false argument on each Memory call in this file. The getters and setters keep the same split: WeightValue still writes into the shared record, and Keywords and Count are still written separately. The comments about embedded versus pointer fields and about write order still hold, so they stay. For edge cases, adding a non-negative int below a few hundred to a 64-bit address gives the same result as adding the equivalent long. Nothing is truncated, and no sign question arises. The one thing to watch during the sweep is a hex literal whose last digit is a letter, like 0x1AL. I must remove only the trailing L and keep the A.

Nothing outside the offset expressions needs to change in this file. The method bodies further down, such as Fire, are not part of this work, though any pointer arithmetic they do should get the same check for long literals.

A test should first confirm that the project builds with these expressions. It should then pin the layout: against a weapon form at a known address, FormId must read the four bytes at +20 and FormType the byte at +26. WeightValue must round-trip through +184. Keywords and Count must land at +328 and +336. The pointer-based accessors, such as TemplateWeapon at +520, must still dereference before wrapping. A test that compares each accessor's computed address with the old literal offsets would catch any digit slip made while editing.